The bonus odds are wrong in two ways. The resurrection bonus should reach full probability only when the player is down to one remaining life and low on food, not based on total lives. The attack bonus should always notice a boss on the field, even when a qualifying non-boss is found first.

The resurrection probability checks `session.TotalLifes == 1`. That reads as the player's overall life count, so the boosted `BaseProbability` is probably never offered on the last life of a multi-life run. The quantity that matters is `LifesLeft`. In `Attack`, `hasBoss` is set as a side effect inside the `FindActor` predicate. That predicate returns true at the first non-boss that outlives one attack, and the search stops there. So a boss that comes later in the actor list is never seen, and `hasBoss` stays false.

I'm separating boss detection from the search by computing `hasBoss` up front with `CheckMonstersCount(1, m => m.IsBoss) > 0`. This reuses an existing helper instead of reordering or making the search exhaustive. I still need to confirm that helper's limit argument behaves as I expect, and to remove the now-redundant assignment inside the predicate. Tests should cover a boss placed after a surviving non-boss, and a session with several total lives but one left and food below 10%.